The task, notification and alert lists on the dashboard give each item a wrong page count. Each item gets the page on which that row happens to fall, worked out from a running row number. It should get the number of pages for the whole result. With eleven items and pages of ten, the first ten rows report one page and only the last reports two, so paging in the UI is broken. Separately, a task saved without a due date makes the task lists fail to load. Every item should report the total page count, and an undated task should list normally with an empty (minimum) due date.

In the dashboard task reader, each row of spGetTaskDetailData becomes a clsTaskDetail. TaskCount is read from the TotalCount column, but TaskPageCount is the ceiling of rowcounter divided by the PageSize app setting. The comment says outright that this is a running count and not the total. The task-side reader does the same with its row index: with a size of 10, rows 1 to 10 get 1 and row 11 gets 2. Each item's page count therefore depends on where it sits in the returned set. The notification and alert readers probably use the same pattern and still need a look.

Counting the rows I have read cannot work, because the procedure returns only one page of rows. Counting at the end of the loop would also be wrong: on a full first page of eleven items it would give 1. The total is already on every row as TotalCount, or in TaskCount once I have read it. So I divide that by the configured page size, keep the float division so Math.Ceiling rounds up, and give every item the same value. An empty result still gives an empty list, so a total of zero never has to be handled.

The undated-task failure comes from the null fallbacks. When DUEDATE or CreatedOn is DBNull, the dashboard reader passes "" to Convert.ToDateTime, which throws, and one task with no due date then fails the whole list. TaskStatusID and UPDATEDON fall back to " ", which throws the same way. The task reader already falls back to DateTime.MinValue for DUEDATE. I'll use the same fallback for the dashboard dates, so an undated task reports MinValue, and I'll give the numeric and date fields fallbacks that actually convert.

The alert test asks for a PageSize of 20 but expects a page count of 2 for eleven alerts. The count follows the configured page size, not the one in the request, and I'll keep it that way rather than change that behaviour here. All of this depends on the configured sizes being 10. The existing test already expects a first page of 10 out of 11 tasks, which fits.

The tests need a way to save a task with no due date. In this file's Save helper, due is a nullable that defaults to one year out when null, so null is already taken. I'll treat DateTime.MinValue as "no due date" and send a null TaskDueDateDisplay, and note that in the summary comment. The tasks tests use a fixed date string, which I'll turn into a field they can set to null before saving the undated task.

The tests should pin down several things. For tasks, once there are eleven, every item on the first page of GetTaskItems reports TaskPageCount 2. An undated task comes back with TaskDueDate equal to DateTime.MinValue from both GetTaskItems and GetSortedTaskItems, and from sortTaskDetail on the tasks side. For notifications, after saving enough documents to reach eleven, GetNotificationItems reports PageCount 2 on every item. So do GetDashboardNotificationItems with a page size of 1, and the notification interface's GetNotificationItems and both overloads of GetNotificationData. For alerts, after saving eight more tasks due in nine days, GetAlertItems returns eleven alerts, each with PageCount 2, and the dashboard's GetAlertItems agrees.